This calibration screen identifies itself as the microphone calibration step, but it is the amplifier gain matching step. Its level-offset calculation also still uses the old speaker-type name `Center`. The screen should report the correct step and build against the renamed speaker-type values.

Right now `GetScreen()` returns `MultEQProScreen.MicCalibration`. Anything that routes or labels by screen therefore treats this page as mic calibration, which is wrong for a page that works out a level offset for gain matching. I'll return `AmplifierGainMatching` instead. I'll also check that callers which switch on `GetScreen()` don't have a mic-calibration path that this screen quietly relied on.

`ComputeLevelOffset` calls `GetMicCorrection()`, then evaluates `CubicSpline.Evaluate(CalibrationSession.GetCurve(), VSpeakerType.Center)` and adds 0.58f. Other screens are moving `VSpeakerType` to names like `SPEAKER_SMALL`, `SPEAKER_LARGE`, `SUBWOOFER` and `SPEAKER_UNDETECTED`, so `Center` probably no longer resolves. I'll use `SPEAKER_SMALL`, which replaces `Normal` elsewhere. That still needs a check that the numeric value reaching the spline matches what this code meant. Passing a speaker type as the spline's evaluation point is unclear to me, so I won't change that. A test should pin `GetScreen()` to `AmplifierGainMatching` and check that `levelOffset` equals the spline at `SPEAKER_SMALL` plus 0.58.